UI tests that need the game on a screen of a different size cannot use GameSession to start it. They copy its startup sequence and reach its private static reset through reflection. That copy drifts whenever startup changes. Starting at another resolution should be supported directly, with the default size unchanged.

Today GameSession.Start always calls Screen.SetResolution with the Width and Height constants. It does so after ResetGameStatics, Engine.Reset and seeding Random with Seed, then builds the scene and waits up to 10 seconds for the menu. UiTests.StartAt repeats all of that by hand with its own size. It invokes ResetGameStatics through reflection and its own WaitUntil and Settle calls. Its copy probably skips the counter resets Start does, such as m_exceptionsSeen and m_reviewsSeen. The cleanest fix is optional width and height parameters that default to Width and Height, so every existing Start() caller behaves as before. A separate method would only duplicate the sequence again.

StartAt then reduces to asserting that new GameSession().Start(width, height) returns true, with a message saying the menu did not come up. A test should confirm that a non-default resolution still reaches the menu. It should also confirm that the default call is unchanged.